When the report period is daily, weekly or monthly, the "previous" comparison selection at index 3 is always forced back to index 2. For authentication report formats that option stays valid, so it should be kept. Other formats should keep their current behaviour.

Today, when the period is one of the filtered kinds (at least Weekly and Monthly, plus whatever the earlier condition covers), the handler checks whether comboBoxPreviousType.SelectedIndex is 3. If so, it moves it to 2 before the view refreshes, on the assumption that index 3 is filtered out of the list for those intervals. That assumption probably does not hold for authentication formats. Their list likely keeps the item at index 3, so a user's legitimate choice gets overwritten.

The smallest fix is to add a second condition. The reset only runs when ReportFormatData.IsAuthenticationFormat returns false for the current GenerateReportViewModel.Data.ReportFormat.ReportType, cast to ReportTypes.ReportTypeCode. I still need to check that the list filtering really keeps index 3 for authentication formats. Otherwise the selection would point at a hidden item. Tests should cover both cases: with an authentication format, index 3 stays selected after switching to weekly or monthly, and with other formats it still drops to 2.